Closest-point queries against a CapsuleCollider only give correct results when the capsule is aligned along its local Y axis. Capsules set to the X or Z axis return wrong points. The query should respect the collider's configured direction so that sideways capsules behave correctly.

Right now the capsule routine in SuperCollider treats the capsule as vertical in every case. It builds the line segment between capsuleTop and capsuleBot from Vector3.up. It measures how far the query point sits along that segment using only localised.y minus collider.center.y. CapsuleCollider.direction can be 0, 1 or 2, for the X, Y and Z axes. When it is 0 or 2, both the segment and the projection use the wrong axis, so the near point ends up somewhere meaningless.

I'll choose the axis vector from collider.direction and use it in both places: for the segment endpoints, and as a dot product of (localised - collider.center) with that axis. Projecting onto dir keeps the existing range check against ±length*0.5 valid for any orientation, and it gives the same result as before for Y capsules. I still need to check whether the branches below, which build nearPoint and checkPoint, assume the Y axis anywhere. A test should use X- and Z-oriented capsules and points beside the middle and past each end.